Several screens use placeholder local names like `flag`, `num` and `num2` that say nothing about what they hold. In the debug pause screen, the four methods that step the mid-date and end-date minigame selection up and down each keep a `flag` whose purpose readers must work out from the loop around it. This makes the stepping and wrap-around logic slower to read and review. The locals should be renamed so each name states what it records, with no change in what the screens do. The same clean-up applies to the hot seat and online high-score screens.

In `MidMinigameUp`, `MidMinigameDown`, `EndMinigameUp` and `EndMinigameDown`, a boolean starts false. It is set true when the loop finds a row of `ConversationData.minigame_names` whose third column is "Mid" or "End". The method then stores `i - 1` as the new `midDateEvent` or `endDateEvent` and breaks. If nothing matched, the value falls back to -1. The "up" methods scan from the current value plus 2 to the end of the table. The "down" methods scan from the current value toward 0. The boolean only ever means "a matching row was found", so I'm calling it `found`. The other screens get the same treatment. In `HotSeatScreen.Date`, the flag becomes `firstDate`, since it is true only when `Player.DatesCompleted()` is 0. In the high-score screen, the generic counters become `friendIndex`, `nextLevelXP`, `levelXP` and `playerRow`, and the comment that mentions `num` is updated to match.

The four debug methods are nearly the same and invite folding into one shared search helper. I'm not doing that here. A helper would change control flow, and the one-below offset on the stored index is easy to get wrong. I want this pass to be a pure rename that can be checked line by line with no behaviour risk. Merging them can come separately if it's wanted.

Since nothing should change in behaviour, a test should pin down the current outcomes. Stepping up past the last matching row wraps the value to -1. Stepping down from -1 runs no iterations and leaves the value at -1. The stored value is always one less than the index of the matching row. For the hot seat screen, a first date with a non-matching name must still be blocked. For the high-score screen, the slider value from thresholds 100 and 250 with 175 XP should still be 0.5.